The stock price analysis view model's nested closure classes do not build as they stand. The request handler, the per-symbol async request, the indexed sub-request, the JToken converter and the two pair toggles can only be created with no arguments. The view model code that creates them expects to pass the owning view model, and for the symbol request also the symbol and its index. The Kabushiki security-type reference inside the symbol request also does not resolve from the Trading.Orders namespace. The file needs to compile so that price analysis requests and the toggles work again.

Right now each nested closure class in StockPriceAnalysisVM declares a public `@this` field and nothing else for setup, so the only way to create one is the implicit parameterless constructor. SymbolRequestAsync also carries `Symbol` and `Index`, which its Invoke reads when it builds the "Symbol=%s" request and the parser. The places that create these closures probably pass the view model, and for SymbolRequestAsync the symbol and index, as constructor arguments. That does not compile against parameterless types, and it is what I need to fix. Before I finish I need to look at each construction site to confirm the argument order.

I am giving each class an internal constructor that takes exactly what it captures. RequestHandler, RequestSubWithIndex, ConvertJTokenHandler, HikakuPairToggle and RatingTablePairToggle each take only the StockPriceAnalysisVM. SymbolRequestAsync takes the view model, a string symbol and an int index, in that order. I could instead change every caller to an object initializer that sets the public fields. But a constructor keeps creation in one line per site and makes it harder to build a closure with `@this` left null. The fields stay public, so anything that already assigns them directly keeps working. Declaring a constructor removes the implicit parameterless one, though, so any remaining `new X()` or initializer-only use would now fail. I have to search for those sites.

The second break is in SymbolRequestAsync.Invoke. `BaseDef.SecT.Kabushiki` is written unqualified. Inside namespace Trading.Orders, BaseDef probably does not resolve to the model type, either because there is no matching using or because some other BaseDef is closer. I will write it out as MELSALIN.Model.BaseDef.SecT.Kabushiki. That matches the namespace other model types live in, such as DiffS and the request helpers. Adding a using could bring in further name clashes, so I prefer the explicit qualifier. The value passed to modReqBySecT stays fixed to Kabushiki, with "GetStockPriceAnalysis", whatever symbolInfoVM reports. I am not changing that behaviour here.

There are edge cases worth keeping in mind. The existing comment notes that Index and the current SecTSub are read when Invoke runs, not when the closure is built, so a SecTSub change before the async starts still affects the parse. Passing symbol and index at construction does not change that, because SecTSub is still read from `@this` at Invoke time. The closures are marked Serializable, and adding a constructor does not change which fields they hold.

To test this, the file first has to compile. Then a test should check that a SymbolRequestAsync built with a given symbol and index sends "Symbol=<symbol>" and hands that index to the parser. Each closure built from a view model should act on that same instance, for example that a pair toggle flips state on the view model it was given.